The service classes that build the data-table JSON for `GetAll` and `GetAllAsync` use misleading local names. In the ProductSku service, the envelope is called `entity` and the row list `model`. Other services use `query`, `docs` or `cols` for the same things. The list overloads `Update` and `Updates` call their parameter `entity` even though it holds many items. This makes the code harder to read and review. I want one naming style across these services: the envelope called a table and the loaded items called rows, with list parameters named in the plural. Behaviour and output must not change.

Today each `GetAll` builds a `TableDataMaster<T>`, loads everything from `dao`, puts it into `aaData`, and sets both `iTotalDisplayRecords` and `iTotalRecords` to the row count. It then serialises with an `IsoDateTimeConverter` using "yyyy-MM-dd HH:mm:ss". The logic is fine, but the names are wrong. `entity` is not an entity, it is the response envelope. `model` is a collection of rows. `Update(List<ProductSku> entity)` takes a list. The same pattern is copied into the Power, Users, Recharge, AccountClassify and ProductSpu services, with Power using the same names and the others their own, so the fix only helps if it reaches all of them.

I am renaming, not restructuring. Pulling out a shared helper is tempting because every service repeats the same five lines. That would change structure across many files, though, and it is a bigger decision than the naming problem. I use `table` for the envelope and `rows` for the loaded data. Where an envelope is already called `tdm` or `t`, or the list is already `list`, I leave that name alone and only fix the worse one, so the change stays small. The counts still come from the same variable as before: the DAO result in `GetAllAsync`, and in the ProductSku and Power `GetAll` the same list that is assigned to `aaData`. The comments that mention the old names need the new names as well.

The one part of this that callers can see is the parameter rename on `Update` and `Updates`. Any caller using a named argument such as `entity:` would stop compiling, so those call sites probably need a search. Local renames carry no such risk. A test should check that the JSON for a known set of rows is unchanged. That means `aaData` holds the rows, both totals equal the row count, and dates appear as "yyyy-MM-dd HH:mm:ss". It should also confirm that `Update` and `Updates` still reach their separate DAO methods.